When the player passes through a camera block region whose entry doesn't actually change any camera limit, leaving it still reopens a side. That releases a block held by an enclosing region, so the camera scrolls past where it should stop. Exiting such a region should leave the camera bounds untouched.

Right now OnTriggerExit resets whichever side changedSide names, opening that bound of ScrollBounds wide. changedSide is only assigned when entry actually changes a limit. If entry changes nothing, the field keeps its earlier value, which defaults to Left because it is the enum's first member. The exit then reopens the left side anyway, undoing a block that an outer region set. I want an explicit "nothing changed" state. I'll add a None member to Side, start changedSide at None, and clear it back to None after exit handles it. That way a stale value from an earlier pass can't reopen a side on a later exit either. The switch has no None case, so the bounds pass through unchanged. I'll also update the doc comment to match.

The test should pin down the nested case: a wide blocking region with a small inner region placed where entering changes no limit. I'd record the camera x once the player is inside the block, move the player past the inner region, and assert the camera x hasn't moved and no engine errors were logged.